Grass in the battle scene does nothing visible today. A tank inside a grass patch looks exactly like one in the open. It also stays tappable and lockable. Grass should hide enemy tanks from the player unless the player is in the same patch. The player's own tank should stay visible but dimmed while in grass, so the player can tell they are concealed.

TankCtrl subscribes to a set of group events in its setup, for example updateHealthToFull on Tank+CurrentHealthToFull. It unsubscribes the same handlers symmetrically in teardown. Nothing reacts when a tank's InGrass component changes, so the player's tank never shows whether it is concealed. I plan to have a separate execute system decide visibility for all tanks. It hides a tank whose InGrass id is non-zero unless the player's tank shares that id, and it replaces Render only when the value changes so that RenderUpdate isn't churned. TankCtrl then only needs the dimming for the player's own tank. That means one more OnEntityUpdated subscription, on Tank+InGrass to an inGrass handler that draws tankR at half opacity. It needs the matching unsubscription beside the others so a destroyed controller leaves no dangling handler.

I'm not folding the hiding logic into TankCtrl. It depends on every tank's grass id, not just this tank's, so it belongs in a system. The handler should probably check that the updated entity is the player's and restore full opacity when the id returns to 0. The test should pin down a few things. An AI in the grass is listed as hidden and can't be tap-locked, and it shows again once it leaves. The player in the grass reads _Opacity 0.5 and sees an AI in the same grass.